On Mono, when a search runs and the busy window appears, keyboard focus moves off the main window's control that had it. Suppose the caret is in the Polish table and a content search misses, so its red message shows. If I then select a word and press Ctrl+Shift+letter to look it up, the keystroke doesn't reach the control I'm typing in, and the lookup doesn't happen. Keys should stay where they were typed, so lookups keep working right after any search, including one that found nothing.

The search engine shows its busy form with frmBusy.Show() and then starts the background worker. Under Mono, showing a form gives that form the focus. After a search, the main window's ActiveControl is still the control the user was in, here the Polish table's rich text box, but that control no longer reports Focused. Shortcuts like Ctrl+Shift+E are handled by the focused control's key handling. So the next key press goes to the busy form instead, and the lookup never fires. The existing test misses this because it raises OnKeyDown directly on controls and never goes through focus.

The fix belongs right after frmBusy.Show(). There I can call formWordinator.instance.ActiveControl?.Focus() to hand focus back to whatever had it. I could instead stop the busy form from taking focus by tinkering with its activation. Restoring focus on the main form is simpler, though, and it doesn't depend on how Mono treats ShowWithoutActivation or similar flags. If there is no active control, the null-conditional makes this a no-op.

For the test I want a helper that mimics the window system. It sends OnKeyDown only to the main form's ActiveControl, and only if that control is actually Focused. With that helper the test reproduces the real failure instead of bypassing it. The scenario extends the existing lookup test. It switches to the content search tab, puts text in the Polish table and focuses it, then runs a content search for "zebu" that finds nothing. After that it selects "pet" in the table, sends Ctrl+Shift+E through the focus-respecting helper, and waits. The expected string gains "pet, n." at the end, which shows the lookup reached the focused control after a missed search.